The battle scene is missing several things the game's scripts expect. The camera does not fit the screen, the end board has no old treasure-box choice, and the floating damage digits have no behaviour. Characters cannot play their skill animations or fire the skill's sound and effect events. There are no Tapjoy buttons on the main screen or in the shop. The tutorial messages cannot be tapped. The Facebook share reward has nowhere to show while the end board is hidden. The battle should build all of these so that skills, rewards and tutorials behave as they do in the game.

Today the battle scene wires the characters with only three animator states: idle, punch, and the return from punch to idle. CharacterAnim can therefore never reach the attack-wait, attack-out or per-character skill states, and nothing fires the animation events that its skill flow depends on, such as zumiSkillSE, miyaSkillThunder and miyaHasha. Each character gets the two shared states, chara_attack_wait and chara_attack_out going back to idle. I give it its own list of skill states in the same "state/seconds/next/events" strings that Anim already takes. The four lists differ because each character's skill runs a different chain: pink goes through a charge, an in, an action and an upper, while zumi has a single in that leads to out.

The components the scene lacks come from other scripts that have no obvious place in this builder. These are fitScreen on the camera, and the hakoBord with its chooseHako boxes and the toNextBattle button. Scene_scoreAttack also calls Battle(true), so I keep these out of Battle itself. Instead Scene_game calls a partial hook that a separate file implements. If that file were missing, the call would simply compile away. The damage-number prefab is different. Every battle that spawns digits needs it, so the damage component goes straight onto the prefab, with "self" pointing at the digit.

Update order matters for the skill cut-ins. The comment I am writing records why: the game's Update has to run before the cut-ins' skillAnimController, which hides them. That only holds if the "GameObject" holder exists before the cut-ins do. So I create it ahead of the character loop and drop the later Obj call. The name stays "GameObject", so anything that finds it by name still works. The tutorial and the new Tapjoy controller both receive this same go as gameObj, so moving it earlier only makes it available sooner.

The Facebook share reward is the other bug. FbController is handed the Rewards child of endBord, but the end board is switched off during play. A share outside the end screen would therefore show its message on a hidden parent. I pull the Rewards construction into one helper, with its title, the present title, the message text and the close key. The end board keeps its own copy, and FbController gets a second board under b.bord. Building through one helper keeps the two boards identical, so Rewards finds the same children on both.

The smaller pieces are these. A tapjoyNgen button goes on the top bar with TapjoyController, which receives the game object. A tapjoy button goes into the shop board below the five buy keys. The tutorial messages become Buttons tagged "tutorial" instead of plain art, so TutorialController can take taps on them. I move tutorialNext to (1, -5) so it no longer sits where the message buttons are. The collider and tag behaviour of Button is probably what TutorialController checks, and that still needs a look.

Tests should pin down several things. A spawned damage digit carries a damage component that points at itself. A character's Animator reaches chara_attack_wait and its skill states, and the skill events fire. The hako boxes and fitScreen exist in the game scene. A tutorial message can be tapped to advance. The FB reward board shows while the end board stays off. Finally, the game's Update runs ahead of the cut-ins, so a cut-in is hidden on the frame its skill ends.